The page's code no longer compiles because the cache lookup API it depends on has changed. FindAll on the SysBaseViewFindConfig cache does not return a SqlStructCols collection any more. The page needs to build against the new API so that the advanced order condition page keeps working.

In AdvOrderConditionVindPage, the page takes the data view name from clientDataCache.SysModuleList. It then collects the find configuration for the current function code by calling clientDataCache.SysBaseViewFindConfig.FindAll("FunctionCode", EMModuleInfo.FunCode) and stores the result as a SqlStructCols. The cache classes appear to have been reworked into typed collections. Related handler code is also being moved to a FindFirst/FindAll overload that takes the field values as an object array instead of params. In the reworked cache, FindAll probably returns an array of the entity type, SysBaseViewFindConfig[], so the old declaration no longer matches.

The smallest fix is to change the local variable's type to SysBaseViewFindConfig[]. I also need to import ContractMgrService.Search, where that type probably lives. I'm keeping the single-field FindAll call as it is, because it has no multi-value argument to rewrite. The later code that walks colsNameConfig still needs a check: any member access or Count use written for SqlStructCols has to work with an array, for example Length, and an empty result has to be handled. A test should confirm that the page still builds the same search columns for a function code, including one that has no configuration.